Pausing a movie clip and then resuming it does not behave reliably. If the clip has no audio source, or is paused before any audio samples have played, resuming rewinds it to the start instead of continuing from where it stopped. A paused clip also reports itself as finished, so anything waiting for the end of playback reacts too early. Paused clips should resume in place and never count as finished.

At present the play path decides between resuming and rewinding only by looking at `audioSamples > 0`. The pause path stores `movieAudio.timeSamples` into `audioSamples` only inside the `if (movieAudio)` block. So with no audio source the count stays 0, and a pause at sample 0 also leaves it at 0. In both cases the play path takes the branch that rewinds both texture and audio, and the pause is lost. The finished check tests `movieTexture && !movieTexture.isPlaying && hasBeenStarted`, and a paused texture is not playing, so a pause looks exactly like the end of the clip.

I am adding a `bool isPaused` field. It is set right after `movieTexture.Pause()`, cleared in play next to the `audioSamples = 0` reset, and cleared in the stop path inside the `movieTexture` block. The resume condition becomes `audioSamples > 0 || isPaused`. I keep the sample test so that the existing resume behaviour does not change. The finished check also requires `!isPaused`. I am not inferring a pause from audio state, because the audio may be absent. Tests should cover these cases: pause and resume with no audio source, pause at sample zero, the finished check returning false while paused, and stop followed by play starting from the beginning.